The picture menu handlers in this activity name their lambda parameters s1/arg1 and s2/arg2. These tell the reader nothing. The same leftover naming appears across the Android project. The parameters should use the usual sender/e names so the event code reads plainly, with no change in behaviour.

In launchPictureMenu a PopupMenu is inflated from Resource.Menu.PictureMenu. An async lambda on MenuItemClick switches on arg1.Item.ItemId and routes the camera and gallery choices. There is also an empty DismissEvent lambda. The parameters s1/arg1 and s2/arg2 carry no meaning, and the numbering suggests they were kept apart for a reason, which they don't need to be. Each lambda has its own scope, so both can be called sender and e without clashing. That is the standard .NET event-handler naming, and it is what the other activities are moving to as well.

This is a rename only. The switch body reads e.Item.ItemId where it read arg1.Item.ItemId, and the cases, the permission checks and the gallery request codes 9 and 15 stay as they are. I need to check that nothing inside the async lambda already uses a local called e or sender, because that would collide. No new test is needed. A build plus a manual tap through each menu option is enough to confirm the behaviour has not changed.